Clicking a link that should open in the default web browser, such as the purchase or customer-support links on the manage-coins tab, can fail when the host has no handler for web addresses. Today that failure escapes as an unhandled exception and can bring the client down. Instead, the user should see the usual "Request Failed" notice, and the client should keep running.

Right now the method trims the URL, strips "about:", and runs it through ValidateURI. If a URL comes back, it passes the address to Process.Start and returns. The failure notice and log entry only appear in the else branch, which is reached when ValidateURI returns null for an unsupported scheme. When the shell cannot open the address, for example on a host with no default browser, Process.Start throws a Win32Exception. Nothing catches it, so the user never gets the notice. I'll wrap the Process.Start call in a try that returns on success and catches only System.ComponentModel.Win32Exception. I don't want a broad catch to hide unrelated bugs. Then I'll drop the else so both failure paths fall through to the same client notification and log line. Blank and about:blank URLs still return quietly, as before.

A test should click linkLabelPurchase_LinkClicked and linkCustomerSupport_LinkClicked on an environment that cannot launch a browser. It should check that each click produces the "Request Failed" notice with "Failed to open link in the default web browser." and that the client is still running afterwards.